The codebase still casts the result of every `Instantiate` call, using either `as GameObject` or `(GameObject)`, and `as ParticleSystem` in one place. Unity's generic `Instantiate` already returns the type that was passed in. These casts only add noise and hide the type in use. Remove them across the project so clone code reads cleanly and consistently, with no change in behavior.

In the board builder, `Instantiate(slotPrefab, ...)` and `Instantiate(prefab, ...)` each end with `as GameObject`. Both `slotPrefab` and `prefab` are typed as `GameObject`, so I expect the generic overload to be chosen and to return a `GameObject`. The `as` cast then does nothing except suggest that a null result could come from a failed conversion. Other classes repeat the same pattern, some with a C-style `(GameObject)` cast, and `TileControl.sparkle` uses `as ParticleSystem`. I'm dropping the cast everywhere instead of changing the declarations to `var`, so the explicit local types still document what comes back.

This only holds where the argument's static type matches the declared variable. I need to check each site. In `ScrollScript` and `ThemeControl` the argument is `dot.gameObject` or `togglePrefab.gameObject`, which is fine. I should also make sure nothing passes a plain `Object`, because that would break compilation. A compile with no errors and the board still spawning slots and tiles is enough of a check. No new tests are needed.